In gameplay, the UI manager does not respond to the game's events. Accepting the objective, resuming from pause, reaching a pick-up spot and the robot dying should show the right controls or dialogs. Because the events are static, handlers from a previous level must not keep firing after a restart or a return home.

When the level starts, GpUiManager currently only resets GameConstants.levelFailed and levelComplete and starts ShowRealLoading. ShowControls, ManagePickUp, HasPickedUp and ShowLevelFailDialogue need to be attached to ObjectiveDialogueHandler.ShowControls, PauseHandler.ShowGameControls, PickUpHandler.OnPickingPosition and the manager's own OnPickUpPressed and OnRobotDied. ShowLoading needs to be attached to PauseHandler.OnRestartPressed and OnHomePressed. Otherwise pressing OK on the objective leaves the controls hidden, and dying never opens the fail dialog. PersonSwitchingHandler also needs to listen to OnPickUpPressed, paired on its OnEnable and OnDisable.

The events are static, so they outlive the scene. If I only subscribed, every restart or trip home would leave the old, destroyed manager in the invocation lists. The next level would then run handlers twice, or run them on dead objects. So I subscribe in the same startup method and remove every handler in OnDisable. Tests should check three things: OK on the objective shows the common controls and the controls for the level type, timeout or death opens the fail dialog, and after reloading a level each handler fires once.